Several mini-game behaviours are wrong. Completion stats read badly before any pass is thrown, and they carry over when the player goes back to level select and starts another game. A level whose game type is not Waves, such as SeekAndDestroy, should still play under the base rules and reach the summary. A random target spawn lands outside its configured range. After a boosted throw, the reused ball keeps its boosted type, and cluster-ball trails stay visible into the next snap. Each of these should behave correctly and be covered by a test.

The random spawn bug is clear in TargetController_Base. The spawn routine adds randomSpawn to spawnPoint and then clamps z with Mathf.Min against UnityEngine.Random.Range(56.0f, 59.0f). It then returns spawnPoint + randomSpawn, which adds the offset a second time. With a range of 2 on x, a target can land up to 4 units off centre, and the second add can also push z back above the clamp. Returning spawnPoint alone fixes both. A test can seed Random, set spawnRandom with spawnRandomRange (2, 0, 2) around (0, 1.4, 60), and check that x stays in [-2, 2] and z in [56, 59].

The ball problem is in Football_MiniGameRoot.Revert. It resets the state, hides clusterBallElements and shows footballMesh again, but it never resets footballType. Because the same Football instance is reused, a ball that was engaged as a blast ball probably stays flagged as a boosted type on the next throw. Setting footballType back to Standard in Revert keeps the rule inside the ball's own reset. The alternative is to have each booster reset the type, which would spread the rule across every booster. The leftover cluster-ball trails probably have the same cause: the cluster pieces' normalTrail is not switched off when the play ends. I still need to look at where Football_ClusterBall objects are torn down and make sure their trail goes inactive by the time input returns to PreSnap.

For the stats, MG_StatsTracker.AverageCompletion probably divides by the number of passes, so with no passes it does not return a clean 0. It should return 0f at launch. The tracker also seems to keep its values across games on the same controllers. Going from LevelSelect back to GameRunning should clear them, so that LongestCompletion reads 0. I need to find where a new game begins and reset the tracker there, not when the scene loads, because the controllers survive the restart.

For game types, a level marked SeekAndDestroy should fall through to the base flow and not stall. Whatever dispatches on gameType needs a default path. Otherwise the level never reaches GameSummary once the balls run out. I still need to check that dispatch.

The tests should cover all of this. The Waves test asserts that AverageCompletion is 0 before the first pass. It then restarts from LevelSelect and asserts LongestCompletion is 0. A new test changes the first level of GameSettings_MiniGame1 to SeekAndDestroy, gives its first spawn item a random range, checks the target position, throws four passes and waits for GameSummary. The booster test records the active ball before the blast and asserts that the same instance returns with FootballType.Standard before the cluster throw. It then waits for PreSnap and asserts that every Football_ClusterBall has normalTrail inactive.